The diary beta feature classes and related UI files have picked up many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and slows down review and refactoring. The unused directives should be cleared out without changing any behaviour.

This feature class in `CMS.Ui.Diary.Beta.Features` imports `CMS.Ui.Forms.Dialog`, `CMS.Ui.Exceptions`, `CMS.Ui.Localisation`, `CMS.Ui.Diary.Beta.Viewers`, `CMS.Business.CallLogFilter`, `CMS.Business.Document` and `CMS.Business.Folder`. Nothing in the class body appears to use them. They are probably left over from earlier refactors that moved dialog, localisation and document handling elsewhere. The sibling feature files, the sync classes and the data-driven forms carry the same kind of leftovers, so I'm doing a single sweep over all of them rather than fixing files one at a time.

I remove only directives that have no referencing types. I keep everything still in use, such as `CMS.Business.CallLog`, `CMS.Business.Case`, the tree-node namespace and `CMS.Business.DataDriven`. The main edge case is extension methods or attributes that resolve through a namespace without its name appearing in the file, so I have to check those carefully. There is nothing behavioural to test. The check is that the solution builds cleanly with no new errors or warnings after the removals.